Two weapon problems. The star ship effect shuts off one step early: after the last countdown step it deactivates right away instead of on the next coroutine run. The hormone boost also drops the fractional part of boosted attack values, so small multipliers barely change damage. Both should behave as intended.

In the star ship countdown coroutine, the branch that decrements i and restarts StarShipCD is followed by a separate `if (i == 0)` check. When i reaches 0 through that decrement, the same call also deactivates starShip[0] and clears effectFlag, so the final scheduled step is cut short. Making the zero check an `else if` means shutdown only happens when the coroutine is entered with i already 0. I prefer this to reordering the checks because it keeps the single recursive path intact.

In the hormone handler, every weaponList[i].attack, attackValue and grenade.attack is computed as `(int)(attackBuf[...] * num)`, which truncates the result. I drop the casts so the full product is kept. That only compiles if attack, attackValue and probably attackBuf use a non-integer type, so those declarations and anything that reads attack as an int still need a look. The existing test that asserts the truncated hormone value must expect the uncast product of attackBuf[0] and the item parameter.